A WavePassage with no AudioSource attached throws a null reference when it switches between wave and particle mode, because it always assigns a clip. Silent passages should still update and position themselves normally, and an audio source that is present should stop when the passage is turned off.

In the update path, the IsOff branch deactivates the particles and returns without touching the audio. When a clip is playing, it keeps playing after the passage is off. The IsWave and else branches assign audio.clip unconditionally from vars.Clips, using the AudioWave or AudioParticle index. The block after them already checks audio for null, so the code clearly expects audio can be missing. These two clip assignments are the only unguarded uses, and on a silent object they throw before the rest of the update runs.

I'll wrap both clip assignments in the same null check and add a guarded audio.Stop() in the IsOff branch before the return. A null-object AudioSource would be heavier and still wouldn't match how the existing check is written. The test should create a bare GameObject with only a WavePassage, wait briefly and assert that its localPosition reaches the expected value, (0, 0, 3). That shows the update ran to the end without throwing.